The UI modules are full of explicit casts that do nothing, chiefly casting a shell provider to IZennoDor when it already has that type. They add noise and make the shell access harder to read. Remove the redundant casts across the modules without changing behaviour.

In the properties registry control, the code builds PropertiesRegistryTaringForm by passing (IZennoDor)shell. Other modules do the same thing on Shell, shellProvider, baseShellProvider or zennoDor, sometimes with a fully qualified GarraTix.IZennoDor or PluginInterface.IZennoDor. Where the field or parameter is already declared as that interface, as in InvalidSources(IZennoDor shellProvider, ...), the cast is a no-op. I drop the cast and pass shell directly, and I do the same elsewhere. That includes the AGFixedColumnInfo casts on statusInfo, the BandedGridView cast and the typed null in LoadViewSettings.

I need to confirm that shell's declared type in this control is IZennoDor, or is implicitly convertible to the constructor's parameter type. Otherwise the code no longer compiles, or overload resolution picks a different constructor. That matters most where a cast names a different namespace, such as PluginInterface versus GarraTix. A clean build is the main check. Behaviour should not change, so the existing tests should still pass as they are.